The MemoryPack wrapper for CheckInPowerMinerCount, like its sibling condition wrappers, reaches into its base wrapper's internals. It writes the base's instance field directly and builds the base formatter itself when registering. Any setup the base wrapper does beyond storing the field is skipped. Initialization and formatter registration should go through the base wrapper, so the two stay consistent and changes in the base flow through.

Today `InitInstance` on the CheckInPowerMinerCount wrapper sets its own `__realInstance` and then assigns `base.__realInstance` by hand. The formatter registration method also constructs `Beyond_Gameplay_GameConditionServerCareScopeForMemoryPack`'s nested formatter itself. Both duplicate knowledge that belongs to the base wrapper. If the base ever needs to do more on init, such as forwarding to its own base, this class silently bypasses it. The same goes for registering its own dependent formatters.

I'll call `base.InitInstance(instance)` instead of touching the field, and call the base's `RegisterFormatter()` instead of newing its formatter. The sibling wrappers get the same treatment: CheckGameInstCompletionStatus, CheckGameInstStartDuration, the Settlement and Interactive checks. The care-scope comment stays true, because this class still registers the care-scope base rather than the plain server base. I need to make sure the care-scope wrapper actually exposes an accessible `InitInstance` and a static `RegisterFormatter`. If they don't exist there yet, they have to be added across the bases. Registering the same formatter twice through different paths should probably be harmless, but that's worth confirming. A test should deserialize a CheckInPowerMinerCount and check that both `GetValue()` and the base's view return the same object, with the base formatter resolvable.